A time freeze can outlive the level it was started in. Today it is cleared only when the player goes through the one reload path to "Stage_1_1". If a level is left any other way, the next stage starts with time still frozen. Every stage should begin with no freeze in effect.

Right now the freeze state is reset in only one method, the one that clears the stage events and calls SceneManager.LoadScene("Stage_1_1"). That reset sets Event.STAGE_TIME_FREEZE.isHanddle to false, its type to 0, and GM.timeFreeze to 0. Any other way of leaving a level, such as going to a different stage or quitting to a menu, skips this method. GM and the event objects are probably static, so they survive the scene change and the next stage inherits a frozen clock. Adding the same reset to every exit path would be fragile, and new exits would miss it.

So I'll move the reset into the stage setup, next to where GM.currentCoin and GM.gameBeginTime are already reset. Then every stage starts clean, however the last one ended. Once it is there, the copy in the reload method is redundant, so I'll remove it. A test should start a stage with GM.timeFreeze and the event's state set to non-zero values and check that both are zeroed after setup.